Data Matrix symbols from the second encoder come out wrong in several cases. Structured-append parts lack the escape codeword that marks the header. An FNC1 is only recognised as a leading FNC1 at a fixed position, and when it sits second it silently drops the first data item. C40 and Text runs can leave three or more pending values unpacked. Structured-append, GS1-style FNC1 and C40/Text output should encode exactly the input and decode correctly with standard readers.

When structured_append_position is above 1, the encoder writes the header that the comment describes: the index and total packed into nibbles. It never writes the structured-append indicator, 233, before it, so a reader cannot tell the header from data. I will add that codeword first. The FNC1 test is wrong in a related way. It looks at dataCodewords[0] or dataCodewords[1] for 1001, emits 232 and bumps total_data_cw by one. The encoder then starts at that index. So an FNC1 in second place makes it skip the first real item, and an empty dataCodewords array throws. The test should look at dataCodewords[total_data_cw], the first item after any header escape already counted there, and guard the length.

Because list_cw can already hold header, escape or FNC1 codewords before the main loop starts, the bool list that runs beside it probably has to line up index for index with list_cw. I plan to pre-fill it with list_cw.Count false entries so later lookups by codeword position do not drift or run off the end. I still need to confirm how that list is indexed further down.

In the C40 and Text branches, a shift sequence adds two values from array6 to array or array2. The pack step runs only once per item, under an if on num2 >= 3 (or num3 >= 3). If more than one full triple is pending, the surplus sits there and can overflow the fixed buffers. Making it a while drains every complete triple. This depends on the body moving leftovers to the front and reducing the counter, which the comment suggests it does, but I will check.

Tests should cover:
- a structured-append part starting with 233 and then the expected header byte, such as 30 for part 2 of 3;
- FNC1 first, and FNC1 second, with nothing lost;
- empty input;
- a C40 and a Text run heavy with shifted characters, round-tripping to the same text.